Two group checks misbehave. The duplicate-name check done before creating a dance group should flag only a non-deleted group whose whole name matches, in any letter case, and not a group whose name merely contains the typed text. Reactivating a group's schedules for a year should bring back every schedule of that year, not just the case of a year with one schedule, and must leave deleted schedules alone.

The duplicate check in GetIdenticalGrupo is meant to compare the whole name, ignoring case, among groups that are not deleted. It probably uses a partial match, so a short name like "Tango" can be taken as a duplicate of "Tango Nuevo". I want an exact comparison that still ignores case. I'll add theory cases so the test pins this down: "Murga" finds group 1 and "Tango" finds nothing. The existing cases stay as they are: "murga joven" finds 2, "Tango Nuevo" finds 4 and "Tango Viejo" finds nothing. This is the same kind of fix the catedra name check is getting.

ModificaEstadoHorario is only tested today on a year with a single schedule, and that is where I suspect it breaks. It probably updates just one row, or it updates every row regardless of state. The test should set up a group-year with its two schedules plus a Saturday schedule in state 2. After the call, Lunes and Jueves should be back in state 1 and the Saturday row should still be in state 2. I'll rename the test to say that all of the year's schedules are reactivated except the deleted ones. Whether other callers depend on the current behaviour still needs a look.